When the player's HP falls low in the day dungeon, a heartbeat warning sound plays. The dungeon death test never checks that this sound stops once the player dies and the failure popup appears. I want the test to enter the low-HP state first and then confirm the heartbeat has stopped after death.

Right now the dungeon test sets the player's info.fHP straight to 0 after the skill check. It waits 2 seconds and asserts that DayDFailMsgPopup.instance.bEnable is true. Since HP jumps directly to zero, the low-HP heartbeat probably never gets a chance to start, so a heartbeat that keeps looping after death would go unnoticed. I'll keep a handle on the PlayerCtrl and set fHP to fMaxHP * 0.2f. Whether exactly 20% counts as low HP depends on how PlayerCtrl or SoundManager compares the value, and that still needs a look. Then I wait 0.2 so the heartbeat can start, and only after that set HP to 0.

After the popup check, I search SoundManager.Instance's AudioSource components for the one whose clip is named "sfx_character_heartbeat_01" and assert that it is not playing. This only works if that source exists, and every source's clip is non-null when the lambda reads s.clip.name. Both still need confirming, or the test will throw instead of failing cleanly. A stronger version would also assert the heartbeat is playing before death, but I'm leaving that out for now. The rest of the test, including the deathfromgoldgoblin archive check and the return to main, stays the same.